Callers that need to know which sub-injection holds the user-defined variables have no way to ask for that position. They have to repeat the Aba/Dual rule from GetUserDefinedVariables themselves, and those copies can drift out of step with it. The position should be available directly for a given injection type.

GetUserDefinedVariables already holds the rule. Aba and Dual injections have exactly two sub-injections, and their user-defined variables come from the second one. Every other type uses the first. The method only hands back the variables, not the index it used, so other code that needs the position has to re-derive it. I'll add a small public static method that takes the DAL InjectionType and returns 1 for Aba or Dual and 0 otherwise. It sits beside GetUserDefinedVariables, and its summary points back to that method. I'll write the type's full name in the signature. That avoids ambiguity, because this area also refers to other, similarly named injection enums.

I'm not reworking GetUserDefinedVariables to call the new method. Its own two-sub-injection check stays as it is, so probably the two should later share this helper. Callers elsewhere still need a look to adopt it. A test should check that Aba and Dual return 1 and that every other InjectionType returns 0. Ideally it also checks that the index matches the sub-injection GetUserDefinedVariables actually reads.